When a query string is split into key/value pairs, the first key keeps its leading '?' unless the IRP function is "XFF". Lookups of that first parameter then fail for every other function. Every function should see the first key without the '?'.

Each part of the query is split at its first '='. sKey is everything before that '=', and sValue is everything after it. Only the branch where webContext.IrpFunction equals "XFF" trims '?' from sKey. So for any other function the first key comes through as something like "?name". Code that later looks up "name" probably misses it. The cause is that the stripping sits inside a function-specific branch when it is really a parsing concern.

I'll trim '?' right where sKey is taken from the substring, so every function gets it. The trim inside the XFF branch becomes redundant but harmless, and I'll update its comment to say the stripping already happened. Trim also removes trailing '?', which is acceptable for keys. A part with no '=' still throws in Substring, and I'm leaving that as it is. A test should parse "?a=1&b=2" under a non-XFF function and check that the key is "a". It should also check that XFF behaviour, including its second decode, is unchanged.